The translation code in the compiler often builds a value, stores it in a local that is used only once, and returns that local on the next line. This adds noise and slows reading. The code should return such values directly, with no change in behaviour.

In the translation code, the method that finishes the program appends the final SyncTriggerStep and SyncWaitStep for masterSyncObj. It then builds a Program from a Sequence wrapping a CompositeStep, together with globalScope and singleStartModeVar. That Program goes into a local named result, which is returned on the next line. DoSequenceWrapped does the same: it wraps the output of DoSequenceWrappedBody in a Sequence, stores it in result and returns it. Neither local is read again, logged or changed, so returning the constructed expression directly gives the same object and the same order of evaluation.

The scope-handling code in another file has the same pattern around DoSequences, so I am tidying it there too. Other temporaries that are used only once elsewhere probably deserve a look as well. I am not changing anything beyond dropping the temporaries. Existing translation tests should pass unchanged, and no new test is needed, because the output has to be identical.